The script page in the field service app misbehaves in several ways. A background refresh triggered by sync can fail silently or crash the page. Switch answers stored as "False" show up toggled on. Refreshing with no current work order, or showing alerts from a background thread, can crash. Once one script line has an existing answer, later lines are treated as existing too. An empty serial-number prefix breaks the save. Submit errors are swallowed with no message. I want these paths to be reliable and to report failures to the user instead of crashing or hiding them.

The page subscribes to the `RefreshList` message from `SyncService`. The handler checks that this page is the top of the navigation stack, then starts `Task.Run` with `Refresh` inside and never awaits it. An exception thrown inside that task goes to an unobserved task, so the surrounding try never sees it and the user gets nothing. I'll make the handler lambda async, await the `Task.Run`, and also wrap the `Refresh` call inside the task in its own try/catch that calls `DisplayAlertMessage(ex)`. Catching there deals with the error where it happens. The await means the outer try also observes the task.

Since `Refresh` now runs on a pool thread, its direct `DisplayAlert` calls are a hazard. In the no-network branch and the "Can not Refresh SO?" branch, the UI work has to go onto the main thread. Those branches return right after the alert, so I'll move the alert into `Device.BeginInvokeOnMainThread`, along with `HideAlertLoading` in the second branch, and let them fire without waiting. That's acceptable because nothing after them depends on the user dismissing the dialog. `Refresh` also reads `AppConstants.CurrentWo.wono` unconditionally. If sync fires while no work order is selected, that throws, so I'll add an early return when `CurrentWo` is null, before the transaction lookup.

For rendering, the switch state is currently set to toggled whenever `answer` is non-empty. A stored "False" therefore shows as on. I'll require that the answer is non-empty and does not equal "False", comparing case-insensitively so "false" and "FALSE" also read as off. Any other non-empty value still means on. I don't want to tighten that without knowing what values the save path writes, so that part stays.

In the submit loop, `check` is set to true when `IsExists` finds a `ScriptAnswer` row for the line, but nothing resets it inside the loop. After the first existing line, every following line is treated as existing, which probably sends new answers down the update path. Resetting `check` to false at the top of each iteration fixes that. The `seqno` conversion splits `slno` on ')' and converts the first part. An empty first part makes `Convert.ToInt32` throw, so I'll substitute "0" when it is empty. A null `slno` would still fail, and so would non-numeric text. I'm limiting the fix to the empty case, which is the one I understand. The `scriptno` split has a similar shape and probably deserves a look. Finally, the bare `catch` in submit re-enables the button and hides the loader but tells the user nothing. I'll catch the exception and pass it to `DisplayAlertMessage`. Whether that helper marshals to the main thread itself still needs checking, since it's now called from the background refresh too.

Tests should pin down several things. A "False" or "false" answer renders as off, and "True" or any other text renders as on. A refresh with `CurrentWo` null returns without throwing. A submit where only the first line exists in `ScriptAnswer` inserts the later lines rather than updating them. A `slno` like ")abc" yields seqno 0. An exception thrown from `Refresh` during a sync message produces an alert rather than a crash.